The health-bar update names its per-click count `countToHide`, but that number is actually how many hits remain and how many bars stay visible. The name says the opposite of what the value means. It should read correctly without changing behaviour, as part of a wider readability cleanup.

The health UI update divides the current health by `_healthComponent.ClickDamage` and floors the result. Health 25 with click damage 10 gives 2. Each bar at index i is active when i is below that value. The same value then chooses the kick sound when it is above zero and the death sound otherwise. So the value counts remaining hits, and bars at lower indices stay visible. Calling it `countToHide` invites someone to flip the comparison while "fixing" it. I rename it to `hitsLeft` rather than inverting the logic to match the old name, because the comments already describe the value as the remaining hit count.

This is a pure rename. The floor division, both comparisons and the zero-damage outcome the comment warns about all stay exactly as they are. The other files in this cleanup drop the `(AudioComponent)null` casts and their now-unused usings, remove redundant delegate casts and `this.`, and rename `_currentShopItem` to `_currentDescription`. Those casts probably existed to pick a `PlaySound` overload, so once they are gone I still need to check that the bare `null` calls compile without ambiguity. Tests should pin the current behaviour. Health 25 with damage 10 should show two bars and play the kick sound. Health below one hit should hide every bar and play the death sound.